The program can't be driven by automated tests, and several faults keep turning up. Opening and saving a layout only work through the file dialogs. Some edits, such as changing texts or clicking a tile through its states, never mark the layout as changed, so closing doesn't warn. The grid scale is wrong under Mono. "Show routes to" overwrites the NX start button. Removing duplicate tiles can crash. The Lenz reader can spin forever or overrun its buffer on odd input. I want these fixed, and layouts loadable and savable by file name, so tests can cover them.

Today the File>Open and File>Save handlers do all their work inside the `ShowDialog() == DialogResult.OK` branch. On open, that work is rewriting the legacy names (SMAINOFF and the others), deserialising `LayoutData`, clearing `state`, `pointdata` and `inuse`, sizing the form, setting the operate mode and pruning routes. A test can't get past a modal dialog. So I'll move each body into a method that takes a file name, and leave the click handlers as a dialog plus one call. The behaviour must not change: after an open, `layoutChanged` is false and routes are not in use, and after a save `layoutChanged` is false. A round-trip test should pin down the tile, route and text counts and check that `inuse` comes back false even when the file says true.

The grid size comes from `DeviceDpi*32/96`. The tests run under Mono, and there `DeviceDpi` probably doesn't give a usable value, so cells come out the wrong size. Reading `DpiX` from a short-lived `CreateGraphics()` works on both runtimes, and I dispose it straight away with a using block. I cast to int before the multiply so the arithmetic stays integer, matching 32 px at 96 DPI and 48 px at 144 DPI.

Two edit paths never set `layoutChanged`. The first is the routine that adjusts text locations by `t.text.Length / 4` and then redraws. The second is the mouse handler where `MouseTrack.state` reaches 2, resets to 0 and acts on the tile type. Both change what gets saved, so both need to set the flag, or the close prompt stays silent. The simplest correct place is right where the change happens, not in `DrawTrack`, because redraws also happen without edits.

"Show routes to" assigns `from = MouseTrack.blocknumber` on every pass just to compare it with `r.to`. That writes into the form field that NX route setting presumably keeps as the chosen entrance, so a half-made route gets clobbered. Comparing `MouseTrack.blocknumber` directly leaves `from` alone. In the duplicate-tile cleanup, `layoutdata.trackdata.Remove(tr)` runs while the list is being enumerated. The next step of the enumerator then throws. Breaking out of that loop right after the removal, with `nd` already counted, avoids it. I still need to check that the outer pass copes with the shortened list, for example by running again until nothing is removed.

The Lenz input loop has the most edge cases. `Incnt` is 32 bytes, but `ReadExisting` can return more, and the copy loop writes `incnt = Lenzline.Length` bytes into it. I'll enlarge the buffer to 256 and clamp the count to its length. On serial I'll read only when `BytesToRead > 0` rather than calling `ReadExisting` on an empty port. The sync scan drops leading bytes until `Incnt[0]` is 0xFF or 0x3F, but it has no lower bound. With no sync byte in the read, `incnt` goes negative and the loop never ends. Guarding on `incnt > 0` and then skipping the read when nothing is left handles a bare reply and the tail of a frame split across reads. I have to confirm that this `break` leaves only the handling of the current read and doesn't exit the task loop that `LenzShutdown` controls.

For the tests: a Lenz peer behind a socat pty pair (and over TCP) should feed junk without a sync byte, an overlong burst and a frame split across writes. The reader must keep running and still decode the next good frame. Closing the form must end the task promptly.